When package workers are leased asynchronously, the acquisition step creates a task plan execution for every planned acquisition task plan, including ones with no work item. The inline (frozen-methods) path already skips those. Both paths should produce the same set of executions, so that a package acquisition behaves the same whether leasing completes at once or replies later.

In HandlePackageWorkerLeasingMessageTypes, after the asynchronous leasing reply arrives, I build AcquisitionTaskPlanExecutions directly from plannedAcquisitionTaskPlans with no filter. The comment there says this phase repeats the planning that ProgressToTaskPlanning does inline. The inline path, however, builds the list with Where(x => x.WorkItem != null) first. Its own comment admits that the leasing path keeps null-work-item plans. So a plan with nothing to do gets an AcquisitionTaskPlanExecution on one path and not on the other, and everything downstream of ProgressToPackageRetention sees a different list depending on timing. I'd rather not pull the construction into a shared helper right now. The fix is to apply the same WorkItem != null filter on the leasing path so it mirrors the inline code exactly. I'll also rewrite the inline comment, since it describes the inconsistency as intended.

One edge case: if every planned plan lacks a work item, the leasing path now produces an empty list, as the inline path already does. Whatever consumes AcquisitionTaskPlanExecutions after retention should probably be checked for how it handles an empty list. A test should drive the step through asynchronous leasing with a mix of plans with and without work items. It should assert that only the ones with work items become executions, and that the result matches the inline path for the same input.